The registration form's click handlers still carry designer default names (button1_Click, button2_Click, checkEdit1_CheckedChanged) that say nothing about which control they serve. The user-type one even sounds like a checkbox event while it handles a button click. Rename them after the controls they belong to so the form reads clearly, and keep the registration UI tests working.

In the registration form, submitButton.Click is wired to button1_Click, confirmTypeButton.Click to button2_Click, and userTypeButton.Click to checkEdit1_CheckedChanged. The behaviour is fine: the first runs validationProvider.Validate and the registration flow, the second checks adminCheckEdit/userCheckEdit, and the third sets userTypePanel.Visible from BaseConfig.IsFree. Only the names are misleading. I'll rename them to submitButton_Click, confirmTypeButton_Click and userTypeButton_Click, and update the designer wiring in the same step, since a stale EventHandler reference will not compile.

The UI tests reach the submit handler by its string name through Ui.Click(reg, "button1_Click"). The compiler won't catch that string, so after the rename it would just fail at run time. Each of the three call sites, the successful registration, the empty QQ field and the unreachable proxy, needs to become "submitButton_Click". Their assertions stay as they are: Main opens and the success message appears, no message when qqEdit is empty, and the timeout message with the dead proxy. Passing tests then confirm the rename changed no behaviour. I still need to search for other string references to the old names.